Checks of which scene is loaded repeat SceneManager.GetActiveScene().name inline in the menu tests. A new suite of classic-mode gameplay tests will need the same check. The lookup should be shared by all test classes on the Session base, so the active scene can be read the same way everywhere.

MenuTests imports UnityEngine.SceneManagement only to call SceneManager.GetActiveScene().name in three assertions. Two are in the play-button test, which checks the ClassicGamePlay and TimeAttackGamePlay scenes, and one is in the startup test, which checks MainMenu. The new ClassicTests class also derives from Session and drives gameplay through "click Canvas PlayGameClassic". It will probably want to assert which scene it lands in after exit, retry or main menu. Copying the same call and import into every test class spreads a Unity API detail that Session already hides behind helpers like Text and Shown.

So I'm adding a protected static Scene property on Session next to Shown, and moving the SceneManagement import there. MenuTests then compares against Scene and drops its own import. Behaviour doesn't change: the property reads the active scene's name each time it is accessed, just as the inline call did. The existing MenuTests assertions still pinning "MainMenu", "ClassicGamePlay" and "TimeAttackGamePlay" are the check that the refactor is equivalent.